Opening an xlsx file fails when a conditional format's sqref names whole columns such as "A:A" or "A:C", or whole rows such as "1:3". Excel writes these forms often, so real files cannot be opened. The cell range constructor that takes text should accept these forms. It should read a whole column as spanning every row of the sheet and a whole row as spanning every column. Cell forms like "A1:C5", "$A$1" and single cells must keep working as they do now.

Right now the TXlsCellRange string constructor splits at the first colon and hands each half to TCellAddress. A half with no colon counts as both the first and the last cell. A half like "A" or "3" is not a full cell reference, so TCellAddress probably throws on it. That exception stops the whole file from loading. The sqref lists in xlsx files go through this constructor, and that is why a rule over "A:A" breaks the open.

I'd rather not teach TCellAddress about partial references. It is a single-cell type, and letting it return a cell from just "A" would blur what it means for every other caller. Instead, the range constructor can complete both halves before parsing. If both halves hold only letters, apart from "$" signs, they are columns: the first gets row 1 and the last gets FlxConsts.MaxRowCount, written out in invariant culture. If both hold only digits, they are rows: the first gets column "A" and the last gets TCellAddress.EncodeColumn(FlxConsts.MaxColCount). "$" is stripped only for this check and stays in the text passed to TCellAddress. I have to confirm TCellAddress accepts it in something like "$A1". The rule only applies when a colon is present and both halves have the same kind. A lone "A" or a mix like "A:3" still fails, which is fine. An empty half is rejected by the helper.

For the test, the conditional format test helper should take an optional sqref. A rule over "A:A" should then open and mark the last three of the four values, while the first and a fifth, empty cell stay unmarked. The existing next-week test just passes null.